The backend calls its helper routines through an alias named Unmanaged, and most of those helpers have one- or two-letter names such as jw, ju, jx, jz, js, ic and fg. Because of this, the storage allocation code and the game update code are very hard to read or change. A reader cannot tell what a call does without looking up its body. The helpers should have descriptive names, and callers should refer to Module1 directly, so the code explains itself.

In this file, Alloc builds a preallocated storage object. It creates fixed-size arrays for players, object caps definitions, object definitions and object instance links. It stores each array on the storage object and hands it to a Module1 helper through the Unmanaged alias: jw for players, ju for caps, jx for definitions, jz for instances. Each upper memory position is then reset to 0. Judging by the arrays they receive, these helpers probably fill the arrays with element instances. From the names alone, nobody can tell.

I will drop the alias and call Module1 directly. I will rename the helpers to AllocatePlayers, AllocateObjectCapsArray, AllocateObjectDefinitions and AllocateObjectInstances. AllocateObjectCapsArray gets the "Array" suffix because the per-element name is AllocateObjectCaps. PopulateTestMap already calls that helper on the storage object, so the two names must not clash. Keeping the alias but renaming the methods would also work. I still drop it, because "Unmanaged" wrongly suggests native code when Module1 is an ordinary partial class. The rename is broad and reaches the Module1 partial files and ExposedFunctions. Every definition and call site has to change together, and I need to search the project for any remaining short names and stray uses of the alias.

Behaviour must stay identical. Array sizes, call order and the reset positions do not change. A useful test builds the storage once before and once after the rename. It should check that the players, caps definitions, object definitions and instance arrays are all populated, with no null entries where there were none before. It should also check that MockCode followed by a game tick gives the same state for a fixed random seed.